Mobile login fails or behaves oddly when the username has leading or trailing spaces, even though authentication accepts it. Separately, the forgot-password audit entry stores the whole submitted request. It should record only the user id, the step and the secret question.

In the login path, AuthenticateUser already receives userName.Trim(), but the lookup just before it, _MvUserQueryService.getMvUserDto(userName), gets the raw value. A name typed with stray whitespace can therefore pass authentication while the MvUserDto lookup probably comes back empty, and later uses of userName in the method disagree with what was authenticated. The fix is to trim userName once, before the lookup, so every later use sees the same value. The existing Trim() inside the AuthenticateUser call then does nothing but is harmless. A test should log in with a padded username and check that the user record is found and the login succeeds.

In the forgot-password flow, the log entry with InterfaceType "MD" and Operation "AUTH" sets RequestXml by serializing the entire mForgotPasswordReqDto. That DTO probably also carries the user's answer and possibly a new password, and those values do not belong in a log row. I won't strip fields from the DTO itself, because the flow still needs them. Instead, I'll serialize an anonymous object holding only UserId, ForgotPasswordStep and SecretQuestion. A test should check that the stored RequestXml contains exactly those three properties.